When the export covers several company codes, the per-type and per-status CFE document totals are wrong. Each type total and each status total reflects only the last company in the filtered list, not the sum across all of them. Users filtering by multiple companies get understated counts. The totals should add up every matching company's documents, while each type or status starts from its own clean count.

Today, for each CFE type in AV74CFETipoCollection, the code loops over AV78CollectionAuxEmpCodigo and calls a subroutine per company. That subroutine runs S181 and then assigns AV43TotalDocTipo = AV66AuxTotalCFE, so each company's result overwrites the previous one. The existing comment even says only the last company's total survives. The status branch has the same problem: AV36TotalDocStatus = AV66AuxTotalCFE inside the per-company loop driven by AV97GXV10. With one company this is correct. With several it undercounts.

I'll make both assignments accumulate. Each becomes the running total plus AV66AuxTotalCFE, cast to long to match the existing variable type. Because they now accumulate, each total has to be reset to 0 right before its company loop starts, inside the IndexOf check. Otherwise the count from one type or status would carry into the next. Resetting inside the subroutine would not work, since it runs once per company. I'll also rewrite the comment to describe the summing behaviour.

I still need to check that AV66AuxTotalCFE holds only the current company's count after S181 and isn't itself cumulative. If it were, summing would double count. A test should export two companies with known counts per type and per status and check that each total equals their sum. It should also check that a second type or status does not inherit the first one's total, and that a single-company export gives the same figures as before.